On the sales screen, when a saved taxed sale is browsed to, a new sale is started and then cancelled, going back to that saved sale should show its detail lines with their VAT intact. The VAT must not be lost or recomputed wrongly.

Sibling screens had the same kind of fault. In Pedidos, the CALCIVA branch tested TxtMoneda6 against zero the wrong way round. In DevolucionTORVELIX, IvaPredeterminado ran after CargarDetalle, so MakeDataSet worked with the wrong coefficient. Ventas probably shares the pattern. Starting a new sale and cancelling it likely resets the VAT rate or coefficient state, and reloading the last sale then rebuilds the detail without the saved VAT. I still need to look at how the Ventas load path orders its VAT setup against the detail fill, rather than guess.

The test should cover the user's path. It saves a sale with Venta.Grabada and opens Stock.Ventas. It presses cmdUltimo and checks that TextBox1 holds the saved code. Then it presses cmdNuevo, answers Yes to the confirmation, presses cmdCancelar and presses cmdUltimo again. Finally it checks the dgDetalle DataTable: it must still have two rows, and their Iva values, rounded to two places, must add up to 2500.